The background elaboration has no way to model an instance that a tool adds to the design on its own. Today an instance can only be built from something the user placed. A tool such as the MFT model needs to add one by component name, with its own stable id and parameter values. Its terminals must come from the symbol, so the tool's instances can be wired into nets like any other.

Today every path into the private Create in this class begins with a master and a symbol that the caller already has, which comes from a placed instance. The injecting tool has neither. It has only a component name, a name-based UUID and a dictionary of parameter strings. So I want one static factory. It takes the newest master of that name from bindContext.Library, going through the context's ComponentSelector, and builds the symbol with CreateSymbol from the ComponentManager. It then uses the existing Create, so the shape and terminals are made the same way as for any other instance. I reuse Create instead of building a separate construction path, so the injected instances can't drift from normal ones.

Edge cases: the library itself can be null, or it can lack the component. Either way I return null with a CyErr naming the component. INSTANCE_NAME is not a real parameter to set. It names the instance, and when it is absent I use master.DefaultInstanceName. Every other entry goes through SetParamExpr, and the first failure aborts with that error. The GUID is overwritten with the UUID's string so the id stays stable across elaborations. AcceptOwner runs only on success. Other parts change alongside this: a Designer signal creator, GrabSignal and GetAvailableNetName on the model, and terminal insertion on CySignal, so the new terminals can be joined. A test should pin down a missing component, a default name, a bad parameter giving null, and the id matching the UUID.